The packs test suite claims that a render charge is kept locally as unsent in three situations: the pack has no renders left, the server does not know the pack, and the auth token is unknown. Only the first is behaviour we mean to guarantee. The other two cases should stop being asserted, so the suite pins down just the agreed refusal: a pack with zero renders left.

Today `RefusedChargeIsKeptAsUnsent` is a theory with two rows. In one, `SetPack` gives pack 8 zero renders on the server. In the other, the user asks to charge pack 9, which the server never had. A separate fact, `ChargeWithAnUnknownTokenIsKeptAsUnsent`, sends "not-a-token" for pack 10 and expects `RendersNotSended` to be 1. Both theory rows use one expectation: the local pack keeps 3 renders and gets one unsent render, both in memory and in the saved file. That mixes a real business refusal (the pack is empty) with failures that are probably not the same thing, such as a missing pack or a bad token. I don't want the tests to commit the client to keeping those charges for a retry. How those cases should behave is not settled, so asserting it now would lock in a guess.

I will make the test a plain `[Fact]` fixed to pack 8, with the server set to 0 renders left and the local pack to 3. I will keep all three assertions: local renders stay at 3, and `RendersNotSended` is 1 both locally and in `SavedFile()`. I will drop the unknown-token test outright instead of folding it in. Any replacement coverage for unknown packs or bad tokens still needs a look, once the intended behaviour is decided. The theories that follow in the file stay as they are.